The test for paying by card at settlement through the Smart POS checks only part of what should happen. It confirms that an order reached the POS with the right terminal, payment condition, value and origin, and that a 914 instalment of 80,00 was written for the title. It never checks that this instalment is actually tied to the TEF transaction the POS produced. A settlement could create the instalment without recording which card transaction paid it, and the test would still pass. The test should also prove that the instalment's payment is linked to that POS transaction.

Today the test `CartaoNaLiquidacaoVaiParaASmartPOSELiquidaComATransacaoDaPOS` drives the settlement screen with type "914". Inside a screen callback it reads two things. The first is the `Controle` of the `TEFSmartPDVPOS` row for the current terminal with `Origem = 1`. The second is the `Tipo` and `Valor` of the `TituloParcelas` row for title 9140201 with type 914, taken from the CRP0001 service. After the flow ends it loads the POS order, joined to `TEFTransacao`, and asserts the formatted terminal/condition/value/origin string and the parcel string "914 80,00". Nothing ties these two sides together, even though the test name says the settlement is done "with the POS transaction".

The gap is that the parcel and the transaction are checked separately. The link between an instalment and the TEF transaction that paid it probably lives in `TEFTransacaoTituloParcelas`, in the GERAL database, keyed by `TituloParcelasControle` and `TEFTransacaoControle`. I want to read that link and compare it with the transaction the POS order points to.

For the parcel side, I can extend the existing CRP0001 query instead of opening another recordset. I'll add a LEFT JOIN to `GERAL..TEFTransacaoTituloParcelas` on `TituloParcelasControle = TituloParcelas.Controle` and select `TEFTransacaoControle`. Once the join is there, the column names have to be qualified with `TituloParcelas.`. I'm choosing a LEFT JOIN over an INNER JOIN on purpose. With an INNER JOIN, a missing link would drop the whole row, `vParcela` would stay empty, and the failure would show up on the parcel assertion, pointing at the wrong cause. With a LEFT JOIN the parcel is still read and the missing link shows up as a null transaction, which fails the new assertion with a clear message. The `if (!vLido.EOF)` body now needs braces so it can set both `vParcela` and a new `vTransacaoPaga`, which I declare next to the other captured strings.

For the POS side, the final query already joins `TEFTransacao` on `TEFSmartPDVPOS.TEFTransacaoControle`, so I only need to expose `TEFTransacao.Controle AS Transacao`. Because it's an inner join, the existing `Assert.False(vPedido.EOF, ...)` still makes sure a transaction exists before I compare against it.

There are edge cases. If the join returns more than one link row for the parcel, I'd only read the first. That's acceptable for this single-instalment scenario, but it's something to keep in mind. Both controls are read with `Field<string>`, the same way the test already reads `Controle` from `TEFSmartPDVPOS`. I'm assuming that conversion formats the numeric control the same way on both sides. A null link should come back as null or empty, and neither equals a real transaction control, so the assertion still fails when the link is missing.

The test should pin down that the transaction recorded as paying the 914 instalment equals the transaction referenced by the POS order. That's what proves the settlement consumed the POS transaction rather than just creating a parcel of the right value. I'll place the assertion after the existing parcel assertion, with a short comment. No production code changes in this step. If the test fails against the current settlement code, that points to a real missing link that needs a separate look.